The shop screen still talks to the game server over plain http when it saves the shop state (collection, gold and related values) and when it registers an in-app purchase. Mobile platforms increasingly refuse or warn about cleartext requests, so these calls can fail and purchases or saves may never reach the server. All shop requests should use https, in line with the rest of the game's server calls, while behaving exactly as before.

Today `SaveShopCoroutine` and `RegisterInapp` each fetch `crypt_key.php` and then build a request to `updateGeneric.php` or `inapp.php`. Every one of these URLs is a hard-coded string literal that starts with `http://`. That scheme is the only thing that needs to change. Query parameters, the `id_key`/`key` values and the appended `crypt` parameter all stay as they are, along with the `"-1"` check on the first response and the `PanelLoading` toggle. I considered pulling the base address into one shared constant, since the same prefix repeats in every coroutine. But the other scripts making the same move (the pit, deck editor, lobby and game scripts) also keep inline literals. A plain scheme swap keeps this change small and consistent with them, and a shared constant can come later as its own refactor.

The `call` string passed to `Utils.GeneratePass` now begins with `https://`. The server probably needs to expect that, so I'll confirm it before shipping. Every hard-coded `http://` in this file should switch over, including any URL outside these two coroutines. A test should confirm three things: saving the shop and registering an in-app purchase both reach the https endpoints, the responses are handled as before, and the `RegisterInapp` log line still reports the server's reply.